The export that builds data rows from test-step mapping groups can hang. When a group throws during a pass, the error is swallowed and the loop retries with the same counters, so it may never end. Separately, when extra ID columns are prepended, the step-number cell in the first row that should lose its ".1" suffix is looked up at the wrong column. Both outputs should be correct and finite.

Today the do-while retries a pass for as long as currentMultiValue <= maxCurrent. Its catch block is empty. The existing comment says an exception leaves the counters as they are, so a group that fails again on every pass probably loops forever. I'd rather stop at the first failure and return the rows already built than add a retry limit. A limit would still do the same failing work over and over. The exception stays swallowed, so callers see no new error. The comment needs updating to match.

In the post-processing step, the code finds the number column via id.Column.Position and strips ".1" from dataArrayFirst at that index. When addIdColumns is true the row probably carries two leading ID columns, so the real cell is two positions further on. Either the wrong cell gets edited or the step number keeps its suffix. I'll compute an offset index, adding 2 when addIdColumns is set, and guard it against a null id. Tests should cover a throwing mapping group, which must terminate with partial rows, and the ".1" removal with and without addIdColumns.